The variable that holds the minimum client version needed for the firmware is named `fwFromFile`. That reads like a firmware version taken from a file, so the update check is easy to misread. The name should say what the value actually is, and behaviour should not change.

Right now the update check builds a decimal from the two bytes of `comHandler.RequiredRemoterVersionForFw`: the major byte plus the minor byte divided by 100. The comment gives the example that 2 and 5 become 2.05. The code then compares that value with `this.Version` and sets `isNeedUpdate` when it is greater. The value is the client version that the firmware requires, not a firmware version, yet it is stored in `fwFromFile`. I'm renaming it to `requiredVersion` so the comparison reads as "the required version is newer than mine". I'm doing this instead of leaving the name and adding another comment.

This is a rename of a local variable only. The arithmetic, the strict greater-than comparison and the MessageBox prompt all stay exactly as they are. No other code can reference a local, so nothing else in this file needs to change. The neighbouring renames in the config loader are separate cleanups of the same kind. A test should only confirm that the result is unchanged. A required version of 2.05 against a client at 2.05 must not prompt, and against 2.04 it must.